On the purchase order form (frmOrd_OrdenesDeCompra), after an order's lines are loaded from a grouping, clicking the second row of the grid under Mono does not pick that row. The edit fields keep showing the wrong line. Clicking a row must load that row's item and quantity so the user can edit it.

When bolNuevoCdx is true, the code adds a row to the bound view davCdx through AddNew, then BeginEdit, and commits it while grdCdx stays bound to the view. The added comment says that under Mono, the first row to appear in the bound list leaves the grid no longer following CurrentRowIndex. When an order is filled from a grouping, the lines go in one after another from an empty view. From then on, setting CurrentRowIndex and clicking reads the wrong row, so txtIns and txtCan show the wrong line. I plan to unbind grdCdx by setting DataSource to Nothing before the AddNew block and set it back to davCdx after the Try/Catch. The grid then rebinds to a view that already holds the row. Fixing this in the grid itself under Mono is out of my reach, so rebinding is the practical workaround. The Else branch, which edits an existing row, stays as it is.

For the test, I move the ClicRenglon helper from OrdenesTests into the shared Entorno module so the purchase order tests can use it. The new test seeds OpeGpo and OpeStk with a group '010' holding items 100001 (max 5) and 100002 (max 7). It loads the order through frmOrd_ConsultarAgrupaciones with chkMaxInv checked, clicks row 1, and expects "00002" and "7.0000". The existing test that changes the second row should switch to the helper as well.